On the setting screen, "Load from device" and "Save to device" do nothing when clicked: they have no click handler. Users want to read the device's setting block into the screen and write the edited settings back to the device. Today that exchange can't be done from here. Also, a refused connection should leave the connect state shown so the user can retry.

Today btSetLoadDevice and btSetSaveDevice are created with a null handler, so they are inert. I'll give both one handler, btSetDevice_Click, that switches on the button name, the same way other handlers here share a click. Loading asks TcpMgr.GetValue for SetInfo.WordCount words starting at SetInfo.BaseAddress. A reply counts its bytes in a single byte, so I request at most 120 words at a time, with Math.Min covering the last short piece. I'm relying on OnDataReceived to route each reply into SetValues and UpdateSet. That still needs a check, and so does whether the pieces arrive in order.

Saving first calls ChangeSet to move the editors into Setting.Data. Then it queues each word with AddValue, built little-endian from the low and high bytes. Exceptions are logged to the console, matching the existing handlers. Separately, TcpManager gets an MsgError hook that refreshes the connection state, so a refused connect can be retried. A test should pin down the piece boundaries and the byte order of each word.